When a GSV sentence lists a satellite with an empty field, such as an untracked satellite with no SNR, that satellite takes the value of the satellite before it in the sentence. Each satellite should report only its own data, and empty or unparsable fields should come out as not valid.

The parser splits the sentence on commas. It then walks the fields from index 4 in steps of four: PRN, elevation, azimuth and SNR. The locals prn, elevation, azimuth and stn are declared once, before the loop. Each iteration assigns them inside try blocks, and when a conversion fails the variable probably keeps whatever the previous satellite put there. An empty SNR for satellite 31 therefore turns into satellite 22's 35. The fix is to declare and reset those four locals inside the loop body, so every satellite starts from DATA_NOT_VALID and null angles. Failed conversions then fall back to "invalid" as the comment already intends.

I could reset the values in each catch block instead, but that is easier to get wrong. Scoping the variables per iteration makes it impossible for one satellite's data to carry over to the next. Code after the loop probably does not read these variables, but I should check it still compiles. A test should parse a two-satellite sentence where the second satellite's SNR is empty and assert that its SNR equals DATA_NOT_VALID.